The Run and Undo buttons on the main form do nothing when clicked. The code that should run behind them exists, but it is never triggered. Both buttons should perform their actions again, and the same kind of dead-button problem on the other tabs of frmMain should be fixed too.

Right now cdrButtonRun_Click and cdrButtonUndo_Click have the right event-handler signature but no Handles clause. Nothing else appears to attach them, so clicking the buttons fires the Click event with no subscriber. The same gap exists across the other partial-class files of frmMain: cmdAddCutLine, cmdHalfTone, the LEDTrace buttons, the color and size selection buttons, the txt_X and txt_Y KeyPress handlers, the pnlCategory mouse drag, and the owner-draw events of cmbFirstLetter. The probable cause is that the designer code once wired these and lost it, or never wired them.

I could add AddHandler calls in the constructor, but the controls are presumably WithEvents fields in the designer partial, so a Handles clause on each method is the simplest fix. It also keeps the binding beside the handler. One handler in another file has to be renamed to LEDTrace_CmdUndo_Click so it can handle LEDTrace_CmdUndo.Click. Its old name, CmdUndo_Click, differs from cmdUndo_Click only by case, which VB treats as the same name.

Before this goes in, I still need to check two things:
- Each referenced control name actually exists and is declared WithEvents, or the build fails.
- No handler is also attached through AddHandler, or it would fire twice.

A UI test should click Run and Undo and confirm that each handler runs once per click.